The video editor code has a few small style inconsistencies that trip up our analyzers and make the file harder to read. One backing field, the one behind LastPlayedOn, is named without the leading underscore that every other field in the class uses. Several expressions carry casts or ToString calls that do nothing, because the value already has the needed type or will be appended as text anyway. I would like this cleaned up so the file follows the project's conventions and reads consistently. Behaviour must stay exactly as it is today.

In the nested class that holds program data, every backing field starts with an underscore, for example _starRating and _studio. The one behind LastPlayedOn is plain lastPlayedOn. The property has a public getter and a private setter, so renaming the field to _lastPlayedOn only touches its declaration and the getter and setter bodies. Code outside the class goes through the property and does not change. If anything inside the class still writes to the field directly, it would need the new name too, and the compiler will catch any I miss.

In the URL builder, ServerAddress.IPAddress.ToString() is passed to StringBuilder.Append. Append(object) already calls ToString on its argument, so the explicit call adds nothing and can go. The next line, port.ToString(), is a different case: it is an int, and Append has its own int overload. I leave it alone because that is outside this tidy-up.

In the large constructor call, the ReleaseDate, Categories, Genres and Participants arguments are cast to the type they already have. The conditionals stay. Each null check must keep supplying its fallback: a new ReleaseDate(2000, 0, 0), or an empty array. Only the cast on the non-null branch goes. The other casts, on nullable values such as RunningTime, Season or SeriesGuid, are real unwrapping conversions and have to stay. I should check that ReleaseDate is declared on programParameters as exactly ReleaseDate and the three collections as exactly those array types. If any of them is a base type or an interface, removing its cast would break the call, or send it to a different constructor overload.

Nothing should behave differently afterwards. The build is the main check. A quick test that creates a program with null and non-null ReleaseDate, Categories, Genres and Participants should confirm the same defaults and values arrive in the constructor. A check that the generated URL text is unchanged would cover the Append edit. The matching cleanups in other files, such as the unused local, the int-cast enum comparison and the Object cast in Equals, follow the same idea. They need no change here.